In the report-pulse handler, the local holding the current UTC time has an unclear name, `numLdt`. It makes the 10-minute boundary check and the nominal-time rounding hard to read. Give the variable a plain name that says what it holds, and keep the behaviour exactly as it is.

The pulse handler reads `DateTime.UtcNow` into a local called `numLdt`. It then checks `Minute % 10 == 0`, and inside the `_reportTrigger` branch it builds `_currentReport.NominalTimeUtc` from that same value. It does this by taking the date, adding the hour, and adding the minute rounded down to a multiple of ten. The name does not say that this is simply the current time. That makes the surrounding comments about boundaries and nominal time harder to match to the code. I'll rename the local to `now` and use it in the condition and in the nominal-time expression.

This is a rename only. The time is still read once, so the check and the rounding see the same instant, and I am not adding a second `UtcNow` call. The trigger re-arm logic, the try/catch and `GenerateReport` stay as they are. The variable is local, so nothing outside the method should need touching. An existing test of the nominal-time rounding, if there is one, should still pass unchanged. This means the instant is rounded down to the 10-minute mark with seconds at zero.